The test host prints order text in three places: the order form's lines box, the save handler's console echo, and the "helper" command. All three go through a small wrapper that only accepts the shared order/return base type. As the order model changes, that wrapper gets in the way. The host should print each order's own text directly, and the output in all three places should stay the same.

Right now `Describe(SOPOrderReturn order)` does nothing but return `order.ToString()`. `OrderForm` uses it to fill `linesTextBox` and to refresh that box after Save. The "helper" case uses it to print the order that `CarriageChargeHelper.CheckAndApplyCarriageCharge` returns. Because of its parameter type, every caller has to pass something usable as a `SOPOrderReturn`. The order model in other files is changing, and that coupling probably stops fitting, or at least adds nothing. Calling `ToString()` on the order itself removes the dependency, and each type's own override decides the text. I could widen the wrapper or overload it, but a one-line pass-through is not worth keeping once it has no logic of its own.

The thing to watch is that `ToString()` is still overridden on whatever type reaches each call site, including the one the carriage helper returns. Otherwise the output quietly falls back to the type name, so those overrides still need checking. A test should run the "helper" command and a form save, then assert that the printed text and `linesTextBox.Text` show the order lines, including any carriage line added, and not a bare type name.